Entering a quest does not fully work when the game reaches the in-game scene directly, for example from a test setup, without the usual earlier loading. Stage setup can run before placement object data exists. The HUD portraits are also never tied to their players, and the helper's portrait does not show the helper. Starting a quest should always build a stage and a HUD whose portraits follow the right players, laid out correctly.

In the start coroutine, InGameManager reads the generated quest, sets up leader skills and then calls SetupStages. It assumes GlobalDataManager.placementObjectDatas has already been filled by some earlier flow. When nothing has filled it, the stage is built against null data. I don't want to make every entry path remember to load it. Instead, the coroutine checks for null and yields on StartCoroutine(LoadPlacementObjectData(null)) right before SetupStages. The normal path already has the data, so it skips the load and is unaffected.

The HUD side has a similar gap. SetupPlayers creates the players and InGameUI.SetupPlayerInfos creates the portraits, but nothing connects the two. I plan a small step right after SetupPlayerInfos that walks the players list. For each player, it maps player.PlayerSlotNo through InGameUI.GetUISlotNo and calls AttachPlayer on that playerInfos entry. Null players and slots outside 0 to playerInfos.Length-1 are skipped, because a player may have no UI slot. If CharacterManager has a helper, it is attached to uiInGameHelper. The portraits then need laying out again, now that they have players, so I call SetupTransforms with the UI slot of CurrentCharacterSlotNo. Doing this in InGameManager keeps the UI setup free of player lookups.

A test should build the in-game world with no placement data loaded and check that the stage still comes up. It should also check that each portrait holds the player in its mapped slot and that the helper portrait holds the helper.